PlayerPrefs keys in the game are written as string literals at every place they are used. This file holds the analytics flags and counters: start map, main menu, level select, first click to shoot, buy gun, start and win day, and the church tutorial steps. Settings, coins, map level and other systems repeat the same pattern. A typo in any one spot silently makes a different key, and nothing gives a single view of what is stored. Every key should be defined once, in one shared place, and referenced from there. The stored key names must stay the same so that existing players keep their saved values.

Right now each analytics property in this class is a thin wrapper over CPlayerPrefsX. StartMap, StartMainMenu, StartLevelSelect and FirstClickToShootButton read and write bools. BuyGun, StartDay and WinDay read and write ints. The four church tutorial properties are bools too: StartCutsceneTutorialChurch, StartTutorialGameChurch, TutorialFirstClickToShootChurch and TutorialWinChurch. Every setter calls CPlayerPrefsX.Save() right after the write. The key is typed out as a literal twice in each property, once in the getter and once in the setter. "Start Map" and "Tutorial Win Church" are examples.

That duplication is the weak point. If a getter and a setter drift apart, nothing complains. The game just reads a key that is never written. Some names are already inconsistent. The property StartCutsceneTutorialChurch uses the key "Start Tutorial CutScene Church", so the word order and the casing differ from the property name. Elsewhere in the project the same problem appears with keys like "hasPLayed" and "1" for the coin bank. "Sensitivity" and "Quality" are each used from more than one class. A literal repeated across files is easy to mistype and hard to find.

The fix is to refer to every key through named constants on the shared CPlayerPrefsInfo class. The analytics ones get a C_GA_ prefix so they group together: C_GA_START_MAP, C_GA_BUY_GUN, C_GA_TUTORIAL_WIN_CHURCH and so on. I could have put private const strings inside this class. That would fix getter/setter drift here, but it would not help the keys shared across classes, and it would not give one place to list everything stored. A shared constants holder does both, so I will use it for all the call sites, not just this file.

The key detail is that each constant must keep the exact string value of the old literal, including spacing and capitalisation. So C_GA_START_CUTSCENE_TUTORIAL_CHURCH must still be "Start Tutorial CutScene Church", even though the constant name reads differently. If I "clean up" a value, existing installs lose their analytics state. Events such as the first-time start map event could then fire again, or BuyGun and StartDay counters could reset. The same rule covers the other files. "1" for the bank and "hasPLayed" must keep those exact values. Those names look wrong, but changing them would break saved data. Behaviour should otherwise not change: the same Get/Set calls, the same defaults where they are given, and Save() where it was called before.

Every file that touches CPlayerPrefsX needs the same treatment. That includes the dimension start-date flags, the 3h bonus notification, PlayerMapLevel, hasPLayed and PlayedInitialTutorial, the coin bank, and the multiplayer arena and glory values. It also covers the settings keys: sensitivity, master volume, control orientation, language, actual gun, last gift, quality and minimal game version. I still need to search for any remaining literal keys so the move is complete, and check that the constants class is reachable from the ZombieKiller namespace.

A test should pin each constant to its literal value. A simple table check, for example that C_GA_START_MAP equals "Start Map", catches any accidental rename. A round-trip test is also worth having. It would write a value through a property, read it back under the old raw key, and show that existing saves still resolve. It would also be useful to assert that no two constants share a value unless they are meant to.